Resources are loaded through several overloads on the texture loader with unclear or inconsistent names: `A`, `LoadAssetSync` and `LoadTexture`. Several of these also load fonts and text assets, not only textures. Callers such as the achievement popup should use one clearly named load entry point, so call sites read plainly and stay consistent.

The achievement popup loads its icon with `global::b.TextureLoader.A(this, iconUrl)` and casts the result to `Texture2D`. Elsewhere the same operation is spelled `A`, `LoadAssetSync` or `LoadTexture`, depending on the caller. Some of those calls load a `Font` or a `TextAsset`, so a texture-specific name fits badly. A single name, `Load`, takes the place of all of them. Other members get readable names in the same pass: `d()` becomes `UnloadUnusedAssets()`, and the instance `A(dir, recursive)` that lists bundle contents becomes `ListResourceFiles`.

Every call site must move to the new name together, or the build breaks. This includes the menu, config, dress customizer, GUI reader and skiing control hint code. For this file it is only a rename. The argument order, the `as Texture2D` cast and the null-texture behaviour stay as they are. There is no new logic to test. A compile is enough, plus a quick check that the popup icon still appears.